Under Mono, the forms built on the Enter-handling DataGridView hang. Some CellValueChanged handlers write a value back into the cell, such as resetting a unit to the product's unit or rewriting a date as text. Mono raises CellValueChanged again even when the new value equals the old one, so the handlers loop without end. The grid should behave as it does under .NET and stay usable on Mono.

DataGridViewEnter currently passes every CellValueChanged straight through to the base class. .NET raises the event only when a cell gets a value that is not Equal to the old one. Mono raises it for each new object, even an equal one. Several forms write the cell back from inside their own CellValueChanged handler, and under Mono that re-raises the event, which calls the handler again, with no end. I could guard each handler, but there are many and the problem belongs to the grid, so I want one fix in the subclass. I'll override OnCellValueChanged and remember, per cell, the value it had the last time the event went through. If the new value is object.Equals to that, I return without calling base. I use a ConditionalWeakTable keyed on DataGridViewCell so that removed rows don't keep entries alive. The stored value is wrapped in an object array because the table needs a reference type and the value may be null.

On edge cases: header events (row or column index below zero) and a row index at or past Rows.Count go straight to base. The table has no update, so I call Remove and then Add. The first event for a cell is always passed on. This does mean that setting a cell back to the value it held when the event last fired is now swallowed, which matches .NET only if nothing changed the cell in between without raising the event. Separately, Mono raises Scroll while the designer lays out the grid, so dgvDetails_Scroll needs null checks on lstbxBatch and mcmbObj. A test should set an equal value from inside a handler and assert the handler runs once. It should also check that a genuinely different value still raises the event.